Bundle streaming stalls in two cases. If the loading screen asks for a chapter's bundle while the background loader is still fetching another one, the rest of the bundles may never arrive. If a needed bundle's download fails, for example because the file is not there yet, the loader does not try it again, so the game never reaches "requirements ready." Streaming should keep going in both cases: the bundle the player needs should load once, the background loader should still get to the last bundle, and a failed needed bundle should be retried until it loads.

Right now `LoadBundle` in `GameStream` keeps a single download at a time. Before it starts a new request, it disposes any entries in `_loadingBundle` but leaves them in the map. When its own request finishes, it clears the whole map. It also sets `_readyToLoad` to false before downloading and, as the comment says, only sets it back to true on success. That flag is what lets StoryLoader start the next bundle.

Two things go wrong. First, suppose the loading screen's request replaces a background download. The replaced coroutine still resumes after its yield, and its `Clear()` wipes the newer request's entry as well. Its request has been disposed, so it probably takes the failure path, which leaves `_readyToLoad` false. Second, any real failure, such as a missing `Common.unity3d`, also leaves `_readyToLoad` false. Either way, StoryLoader waits forever and the needed bundles never become ready.

I want each coroutine to clean up only after itself. When starting, it disposes and then clears the stale entries, so the map holds just the live request. When finishing, it removes only its own name. A newer download that replaced it therefore keeps its entry. On failure, it sets `_readyToLoad` to whether the map is now empty. An old, superseded coroutine then cannot unblock StoryLoader while the newer download is still running, but a plain failure lets StoryLoader continue and presumably ask for the missing bundle again. I prefer this to setting `_readyToLoad` to true on every failure, which would let two downloads overlap. I also prefer it to adding a separate retry loop inside `GameStream`, because StoryLoader already drives the order of downloads. Whether StoryLoader actually re-requests the failed bundle, rather than skipping past it, still needs a look.

For the tests, the first case needs a fourth bundle so that there is a bundle left to stream after Gothic. That means a `Garamond` manifest entry spliced in before `</_bundles>` and a `Garamond.unity3d` file. The test loads chapter `01_GOTHIC` and waits until `01_GOTHIC_1_TAB1` is the loaded level. It then waits until `IsLoadedScene("02_GARAMOND_1_TAB1")` is true, and checks that the level did not change and that no exceptions occurred. The second test boots without `Common.unity3d`, steps a few frames, and asserts that `RequierementReady` is false. It then writes the file and waits for the Gothic scene, which proves the failed bundle was fetched again and the requirement became ready. Both tests restore the working directory in `finally`.

The same fix makes a few related changes sensible. `LoadNextLevel` should go through the common `LoadLevel(chapter, index)` path, so that the next level is reported via `LevelStart` and `LastLevel` is set. `LoadSceneAdditive` should wait while another instance is already loading the same object before it calls `GameObject.Find`, so that both instances end up with the same object. Each of these gets its own test.